In the EEPROM programming routine that loads a binary file and writes it to the device, the local list that holds the file's bytes is named `array`. That name says nothing about what the list holds, and next to `data` (the byte read back from the device) it makes the write loop, the verify loop and the mismatch message hard to follow. Give that list a name that plainly says it holds the bytes read from the file. Programming, verification, progress reporting and error messages must behave exactly as they do now.

The method opens the file at `path`, reads it byte by byte through a `BinaryReader` while `PeekChar()` is not -1, and stores each byte in an `ArrayList` called `array`. It then uses that list's `Count` for the progress maximum and the final progress value. It writes each byte with `WriteByte` at its offset. A second pass reads each offset back with `ReadByte` and retries until the value matches, while `retries_cnt++ < max_retry_cnt` holds. If the byte still differs, it throws a "Verification failed" exception that gives the address, the expected byte and the byte read.

The trouble is only readability. `array` names the container type, not what it holds. In the verify loop the comparison sets `data` against `(byte)array[offset]`, and the reader has to work out which side is the source and which came from the device. Calling the list `fileData` makes that clear: it is the file's contents, and `data` is what the EEPROM returned.

I am keeping this to a rename. The code invites other cleanups: swapping `ArrayList` for a typed `List<byte>` or a `byte[]` from `File.ReadAllBytes`, dropping the redundant `& 0xFF` masks, and dropping the double cast in `(byte)((byte)array[offset] & 0xFF)`. Each of those touches boxing, formatting or how the file is read, and I want this step to carry no behaviour change. For example, `string.Format` with `{1:x8}` on the boxed byte from the list formats it as a byte. A different element type could change what the message prints. So the type, the casts and the format string stay exactly as they are.

The rename has to reach every use, or the method will not compile. That means the declaration, the `Add` in the read loop, both `e_SetProgressMax` calls, the `e_UpdateProgressVal` call after the write loop and the one after verification, both loop bounds, the `WriteByte` argument, both comparisons in the verify pass and the argument to the exception message. The name must not clash with other locals such as `data`, `fs` or `binReader`, and `fileData` does not. The list is local, so nothing outside the method refers to it. I should still search the file to confirm nothing else in this class uses a field or local called `fileData` in a way that could become confusing.

The method's behaviour stays the same, so a test should pin down that it does. Programming a small known file into a fake device should produce the same writes at offsets 0 to Count-1. The progress callbacks should receive `Count / progressStep` for the maximum and final values. A device that keeps returning a wrong byte should still produce the same "Verification failed" text, with the address and expected byte formatted as before.